The player test suite has no coverage for the super punch or for taunting. Nothing checks that a super-punched player is knocked out as a ghost that flies away from the attacker, is removed shortly afterwards, and has the right punch statistics recorded. Nothing checks that taunting is refused in the air and allowed on the ground. These behaviours are easy to break during gameplay changes, so I want a test that pins them down. I also want the test's ghost prefab set up fully enough that its movement code runs without exceptions.

Right now the test fixture builds a "Ghost" prefab with a TimeMove component whose single TimeMovement only has a linearMovement pointing along (5, 5, 0). The circularMovement field is left unset. The existing tests never spawn a ghost, so this never mattered. A super-punch test will spawn one. If TimeMove reads the circular part of each movement, a null there would probably show up in Engine.Exceptions and fail the final assertion. I still need to check how TimeMove handles it, but giving the fixture an empty CircularMovement is the cheapest fix. It stays in the test setup, which matches how the ghost's children and movements are already stubbed there, and leaves the game code alone.

The new test puts the attacker at x=0 and the victim at x=1.5, both at y=1. It marks the victim as alive and grants extraPunch[0] through the PowerupsController on _LevelManager. Then it taps X and delivers the punch's OnTriggerStay to the victim directly, so the result does not depend on physics overlap timing. Right after the hit, the victim's sprite should be hidden, the ghost's GhostHue child should exist, and the victim should still count as alive. Six frames later the ghost should sit beyond x=1.6 and y=1.1, away from and above the attacker. After another ten frames, roughly the 0.2 s delay, the victim object should be gone and marked dead. The attacker should have numSuperPunch of 1 and the victim numSuperPunchHit of 1.

For taunting, I lift the attacker four units up, step one frame, and tap C. GetTaunting must be false while airborne. After 80 frames the attacker should have landed, so a second tap must succeed and numTaunt should read 1. The thresholds are deliberately loose, only strict inequalities on position, so small tuning changes to ghost speed don't make the test brittle.

The test should finish by asserting Engine.Exceptions is empty, like the neighbouring tests. That is also what proves the fixture fix is enough. The rest of the suite is unaffected, since the only change to shared setup is the extra circular movement on the ghost prefab.